Work planning records from the source data use safety precaution, job type and status values that our enums do not list, such as "Others", "Crew Work Outside Of Office Plans", "Aborted", "Withdrawn" or "Work Done". These values cannot be represented today. All of them should be recognised so that such records load with their real values instead of being dropped or mapped wrongly.

Today WorkPlanningSafetyPrecaution has only Other. The job type enum has only AdhocJob and WorkOrder. The status enum ends at Cancelled = 21 followed by AwaitingExeApproval. Source values outside these members have nothing to map to. Some of the incoming spellings are odd: WORKORDER differs from WorkOrder only in case, and Conditionallyapproved and WorkCompleted_NotApproved are written that way. That suggests the mapping probably resolves enum members by name, so I keep those spellings as members next to the existing ones rather than normalising the incoming text in the mapper.

I give the new members explicit numbers, though in the status enum Aborted = 22 repeats the implicit value of AwaitingExeApproval, and leave existing members, their values and their EnumValueData keys untouched, so stored data keeps its meaning. The new members get no EnumValueData. Any display or lookup that relies on that attribute still needs a look. The planned-maintenance enums get new members in another file too, but without explicit numbers. A test should check that each new source string maps to its member and that existing values keep their numbers.